The crypto tests carry their own private helper for answering modal dialogs: a timer that polls the open forms and hands the first visible match to a callback, plus an optional type-name string for Mono's message box. The mobile tests have just moved their shared dialog and reflection helpers into one common place, so the desktop-side tests should get the same. Answering a dialog should work one way across every desktop test, not be re-written per file. Finding Mono's message box should also read as a plain condition rather than a generic `Form` paired with a name string.

Right now CryptoTests defines a static Answer<T> that starts a Windows Forms Timer with a 50 ms interval. On each tick it walks Application.OpenForms and takes the first form that is a T, is Visible, and, when a typeName is given, has exactly that runtime type name. It then disposes the timer and runs the callback on that form. The timer ticks from inside the modal loop of whatever dialog the code under test opens, so the callback can fill boxes and press OK while EncryptWikiLocation, GetPageReader or handlePageChange is blocked in ShowDialog. It works, but it belongs to this one class, and the mobile test files have each grown their own copy of the same idea.

Those mobile copies now live in one static Mobile class that BrowsingTests, MobileJobsTests and the third mobile test class reach through `using static Mobile`. I want the desktop tests to follow that pattern with a matching shared helper, Desktop.Answer, so that CryptoTests and any other desktop test answer dialogs with the same code. I keep the name Answer rather than WhenShown because the desktop tests already speak of answering. I also call it as Desktop.Answer instead of importing it statically, so the source of the helper stays visible at each call site. I am not changing the tests' logic, only where the helper comes from, so Fill, Ok and Open stay private to CryptoTests.

The awkward part of the old signature is the message-box case. Mono's message box is not a public type the test can name, so the old code passed `Answer<Form>(..., "MessageBoxForm")` and combined a generic constraint with a string filter. I would rather give the shared helper two forms. One is generic, Answer<T>(Action<T>), for the dialogs the program owns (PasswordPromptNew, PasswordPrompt, IdentifyWikiLocationShortnameForm). The other takes a predicate over Form plus an action. The message-box call then becomes `f => f.GetType().Name == "MessageBoxForm"`. The generic form can probably be built on the predicate one with an `is T` test. How the shared helper waits, whether by timer as here or by Application.Idle as Mobile.WhenShown does, is something I still need to settle when I write it. Either way it has to fire from inside the dialog's own message loop.

There are edge cases to keep. The old helper fires only once and stops as soon as it matches, and it ignores forms that are open but not visible. The shared one must do the same, or a second registration could grab the wrong dialog. In the wrong-password test two answers are queued back to back, first PasswordPrompt and then the message box. Each must wait for its own form and must not consume the other's, and the predicate must not match the PasswordPrompt. Mobile.WhenShown also requires Modal. Whether the desktop helper should add that condition needs a look, since Mono's message box may report Modal differently.

Beyond the call sites, the class comment at the top should say that modal dialogs are answered with Desktop.Answer. It should no longer describe a timer inside their message loop, since that detail moves out of this file. The System.Reflection import stays because the message-box callback still reads msgbox_text through BindingFlags.

For tests, the existing ones already pin down the behaviour. The encrypt-then-read round trip has to pass with both prompts answered. The wrong-password test still has to capture the message text and close the box. The shortname-selection test still has to pick `other` from locationList. If any of these hangs, the helper never matched, which is the failure I would watch for first.